AtomView is missing a set of members that the rest of the label designer probably expects to find: a way to get the owning canvas, rotation, the drag handlers for stretching an atom from each edge and corner, and the context-menu actions (align, copy, paste, delete, bring to front, send to back, properties). Without them the project likely does not build. I want AtomView to expose these members with the right signatures so the project builds again. Any call into behaviour that is not written yet should fail loudly and point to issue 4, not quietly do nothing.

AtomView today ends right after a read-only property. It has none of the members for its canvas, for rotation, for the resize grips or for its context-menu actions. Code that works with atom views probably calls some of these, or wires them as event handlers. If so, the class does not compile, and the whole assembly stays broken until the gap is filled. AtomCanvas and DrawingPanel are getting the same treatment under issue 4, so this is one piece of a wider effort to get the project building before the real logic is written.

The need here is for the members to exist with exactly the right shapes, not for them to work yet. getCanvas returns an AtomCanvas. rotate takes a RotationAngles and a Boolean flag for whether rotation is in progress. The eight stretch handlers (t, b, l, r, tl, tr, bl, br), plus grabcorner and releaseStretch, take sender and MouseEventArgs. The menu handlers take sender and EventArgs. I keep the standard event-handler signatures so that whatever attaches them can bind them to MouseEventHandler or EventHandler without relying on relaxed delegates. None of them carries a Handles clause. That matches the menu handlers being added to AtomCanvas, and it means they are probably hooked up with AddHandler somewhere, or not yet at all. That wiring still needs a look, as does whether RotationAngles is already defined in the project.

The code suggests another option: empty bodies, or getCanvas returning Nothing. I reject it. An empty rotate or stretch handler would look as if it worked while doing nothing. A Nothing canvas would push the failure elsewhere as a NullReferenceException, far from its cause. Throwing NotImplementedException with the text "issue 4" keeps the failure at the call site and names the tracking issue. It also matches the convention already used for the AtomCanvas, DrawingPanel, StockDefn and frmLinkExternalSource stubs, which throw with "issue 4", "issue 6", "issue 7" or "issue 8".

Visibility matters. getCanvas and rotate are Public because other classes would call them. The grip and menu handlers stay Private because only this view's own wiring should reach them. Some menu handler names in AtomView repeat names being added to AtomCanvas, such as miAlignHorizontalTop_Click and the other align handlers. That is fine because they live in separate classes, but I must not mix them up when the real implementations arrive.

One edge case worries me. If any of these handlers is attached during construction and fires straight away, for example a mouse event over a grip, the view will throw at runtime and not merely fail to act. Until issue 4 is done, opening a design and clicking a resize handle or a context-menu item will raise NotImplementedException. That is expected, but it is worth knowing when someone tests the designer by hand. The existing members of AtomView stay as they are; I only add new ones before End Class.

A test should pin down that the assembly builds. It should also check that calling getCanvas or rotate on an AtomView throws NotImplementedException with the message "issue 4", so nobody mistakes a stub for a working feature. Once issue 4 is implemented, that test should be replaced by behavioural checks: the returned canvas is the owner, stretching from each edge and corner changes the right dimensions, and the align and order actions affect the selection as expected.